When the singing guide is opened from the settings (the About entry), the lesson song loads and pauses right away, but nothing ever resumes it after the guide's dialog pages are dismissed. The song stays stuck at the start. Once the player taps through the guide dialog, the lesson audio should start playing, and the lesson should then be finishable back to the settings screen.

When CSoundGamingLearnSys is enabled, it starts SelectPlayerCo, which loads the lesson audio, and then pauses the song at once. The only thing that resumes it is OnStartSing, which today is bound to ESysEvent.StartSing. In the guide flow, what the player actually does before singing is tap through the guide dialog pages. Playback is probably stuck because StartSing is not raised on that path. So the song stays at AudioTime 0 and never reaches the playing state. The natural trigger is the end of the guide dialog, so I bind OnStartSing to ESysEvent.GuiderPopupFinish instead. I keep the handler and its name. The SysEnabled guard still matters, and probably more now, because guide dialogs also end in other modes, such as the rhythm guide. Those must not unpause this lesson.

I update the two comments to name the new trigger. I also need to check that GuiderPopupFinish is raised once, after the last dialog page, and not after each page. Otherwise the song could resume too early.

A test should start the About guide and tap through its first dialog. It should then assert that the state is SoundGamingLearn with the song label set and AudioTime still 0. Next it taps the remaining two dialog buttons and checks that playback reaches PLAYING with AudioTime past 1. Finally it finishes the lesson and checks that it lands back on GameSetting. I pull the shared settings-to-guide steps out into a helper that the rhythm help test can reuse.